Several router-control tests in the test class open with the same four-step preamble: connect the dongle, delete the router from the router list, re-add it manually to group 10, and wait for the control window. The copies are identical apart from the node id. That makes each test noisier to read, and any change to the setup has to be made in several places that can drift apart. The wanted outcome is that every such test states in one line which router it prepares for control. Test behaviour stays exactly as it is today.

Right now ControlRoutersLEDSwitchesTheLamps, ControlRoutersSoundPlaysTheSound and AControlSentWhileAnotherRepeatsReplacesIt each call ConnectDongle(), then NorriTecAPI.DeleteRouterList(id), then NorriTecAPI.AddRouterListManually(id, 10), then ControlSent(). The only thing that differs is the node id: 101 in the LED test and 102 in the other two. The group number 10 is hard-coded in each copy. The preamble has nothing to do with what each test asserts, yet it crowds out the assertions that matter.

I'll pull those four calls into a private helper on the test class, ConnectDongleToControl(ushort nodeId). It will sit next to the other setup helpers near the top, with a short summary comment saying what it does. The helper takes only the node id because every caller uses group 10. Adding a group parameter now would be speculative, and it can be added later if a test needs another group. A fixture or constructor setup is the wrong fit here. Other tests in the class, such as the dongle connect/disconnect test, probably need a different starting state. The node id also varies per test.

The order of the calls matters and must stay the same. The router has to be deleted before it is re-added so that each test starts from a fresh listing. ControlSent() has to run last, after the router is listed, because it presumably waits on or opens the control window that the following control calls rely on. I won't change what ConnectDongle or ControlSent do. The type stays ushort to match the arrays the tests already pass to the control calls.

No new test is needed, because this is a pure refactor. The three existing tests should pass unchanged after the switch, and that confirms the helper reproduces the setup. I'll also check whether any other test in the file repeats the same preamble and could use the helper. Only these three are converted for now.